Starting a drag on the main scene panel sometimes throws a null reference error when the dragged object has no scroll view. Also, when a nested scroll keeps a mostly vertical drag, the panel still goes on handling that drag itself. Both should be fixed so nested scrolling and panel switching behave cleanly.

In the drag-begin handling, scrollWidget comes from GetComponent<ScrollRect>() on eventData.pointerDrag. The only check is whether it differs from ControllScroll. When the dragged object has no ScrollRect, scrollWidget is null, and null is not ControllScroll, so the code treats it as a conflicting nested scroll. It stores null in _conflictScrollWidget and then reads its enabled property, which throws. I add a null check to that condition. A drag on a plain element then skips the nested-scroll branch entirely, which is what "no nested scroll" should mean.

The second problem is in the else branch, where the nested scroll keeps the drag. There I set _enableDrag to false, but execution still falls through to the rest of the handler. I return right there so nothing after it runs for this drag. I still need to check the code that follows to confirm it is probably the panel's own drag start.

Tests should cover three cases: a drag from an object without a ScrollRect raises no error, a mostly vertical drag over a nested scroll leaves the panel alone, and a horizontal drag still switches panels.